The shared mobile enums cannot describe several things the apps now need. There is no way to express prepaid balance, PayPal or digital voucher payment, a driver-completed ride event, or a vehicle pin for ride tracking on the map. Passenger and driver features depending on these cannot be built until the shared definitions cover them.

Today the payment mode enum stops at Card = 0, Cash = 1 and B2B = 2. The event enum ends at RideAccepted = 30, and the map pin enum has only FromAddress, ToAddress, User and Bubble. The server's common payment mode DTO is also gaining a DigiVoucher member, so the mobile side needs matching members. I will append every new member at the end of its enum and leave existing values untouched. These values are probably persisted locally or sent over the wire, so reordering or renumbering could break stored data.

The new members take implicit values. PrepaidBalance, Paypal and DigiVoucher become 3, 4 and 5, and DriverCompleted becomes 31. The server DTO numbers its members differently (Cash = 1, BankCard = 2, B2BPayment = 3), so any conversion between the two payment enums should map by name, not by integer cast. That conversion code still needs a look, as does whatever numeric value the backend sends for the driver-completed event. A test should fix the existing numeric values and the new ones.